When a VM's access list grants rights to a SAML group, GetUsersForVM reports that entry as if it were a user. It does not come back marked as a group with the SAML type. Group entries should be reported as groups with their correct type and name, so that restores and permission handling treat them properly.

Right now the access-setting loop in the wrapper sends every reference that isn't an error case to the user path. That path uses orgUsers.getUserNameWithDomain and the user-type lookups. A reference of type application/vnd.vmware.admin.group+xml is a group, but it still goes down the user path, so its group flag and type come from user-record lookups. I want to add a branch on that content type which builds the SVCloudUserLib with orgUsers.getGroupType. For the name I need a group counterpart to getUserNameWithDomain: it should put the domain prefix only on LDAP groups and return the plain name for SAML and local groups. The foreach loops over m_orgUsers should also tolerate a null list, and the org-name lookup should only set m_OrgName when GetEntity succeeds.

For the test, I'll extend the existing SAML case. The seed gives FullControl to every subject containing "@" and also to t1-operators. Then I assert that asmith keeps the SAML type and that t1-operators comes back with its name unchanged, the SAML type, and group set to true.